When a native file is exported and an error happens partway through, the streams and hash objects that were opened for it stay open. That error could come while copying the file, while finalising the hash chain, or while writing the hash values onto the document. These resources are only released on the normal path. A failure on one document therefore leaks the open streams and the MD5, SHA-1 and SHA-512 instances. Over a large export this can hold file or archive handles and memory. Every stream and hash object should be released whether writing the native succeeds or fails.

Today the native export builds a chain of streams and collects them in toClose. It then copies nativeFileStream into the outermost curStream and calls FlushFinalBlock on it, falling back to Flush if that throws. After that it reads md5.Hash, sha1.Hash and sha512.Hash into the document, sets hasNative, and then closes everything in toClose, ignoring errors from each Close. The close loop only runs if nothing before it throws. An exception from CopyTo is one case. Another is the Flush fallback, since only the cast-and-finalise step is caught. A third is adding the properties. In each case the streams stay open. The md5, sha1 and sha512 objects are never disposed on any path, including the normal one.

I want the copy, the finalise and the hash reads inside a try, and the close loop inside a finally. The finally should also dispose md5, sha1 and sha512 after the streams are closed. Closing the streams before disposing the hash objects matters. The CryptoStreams in the chain probably wrap these hash transforms, and closing a CryptoStream may finalise its transform. It should not touch an already disposed one. I could put each stream in a using block, but the chain is built dynamically into a list, and the existing loop already swallows close errors per stream. Reusing that loop in a finally is the smallest change that keeps the current ordering and tolerance.

Edge cases follow from this. If the copy fails, hasNative stays false and no hash properties are added, and the document is not added to Documents after the block. That matches the fact that the exception still propagates from the try, since there is no catch. Errors from Close still stay swallowed, so a failing close cannot mask the original exception. Disposing the hash objects after a failure is harmless because nothing reads them afterwards.

A test should make the source stream throw during the read. It should then check that every stream in the chain gets closed and that the exception still reaches the caller. A second test on the success path should check that the hash values and hasNative are set exactly as before.